The Welratix per-stat-group report tests check each debtor's amounts and quantities, but not which account number the row carries. Extend the test for debtor D1 so that a wrong or missing account number on a report row is caught.

Right now the test builds a `Business.WelratixPerStatGroup.ReportBuilder` for group "G1" over the From/To range and picks the row whose `DebtorNo` is "D1". It then compares tuples of Welratix and other amounts, quantities, per-category amounts and YTD figures. Nothing checks `DebtorAccountNo`. A row could carry the wrong account number, or none, and the test would still pass. Since the report is probably read by account, that gap matters.

I am putting `DebtorAccountNo` first in the existing four-value tuple assertion with "A-1" as the expected value. A separate Assert.Equal would also work, but the tuple keeps the row's identity next to its totals, and a failure message then shows them all together. This only holds if the test data gives D1 the account "A-1". The fixture setup in this file probably does that, so I still need to check it. Nothing in production code has to change, as long as the report row already fills that property.